In General Views, taking a picture with the camera and pressing the shutter saves nothing. No file is written and no general image row is created, so the photo never appears in the carousel and is never uploaded. Only photos picked from the gallery work. Camera photos should be numbered, saved and shown exactly like gallery ones. Gallery and camera photos should share one numbering sequence. Camera photos should not be marked as coming from the gallery.

The camera's `GoTakePhoto` returns early unless `_isSampleImages` is set. In general-view mode, pressing the shutter therefore discards the stream. The file name it builds is also the sample pattern, with plot, sample and part rated. The gallery path already works through `SaveGeneralImage` and `GetNextNumGeneralImage` on the edit-assessment view model. I'll reuse those instead of writing a second general-image writer in the camera code, so numbering and row fields stay consistent. To do that I make both internal and reach them via `MainViewModel.GetInstance().EditAssessment`.

In general mode I'll take the next number first. Then I name the file AF_trial_assessment_number.jpg, write it and its low copy the same way as for samples, save the row, and return before any plot or sample logic runs. `SaveGeneralImage` currently hardcodes `IsFromGallery = true` and ignores its `fromGallery` argument. I'll honour the argument and pass false from the camera, which probably affects how uploads treat these images.

The existing J39 test should extend to one gallery pick followed by a camera shot. It should assert that low/AF_101_1002_1.jpg and _2.jpg both show in the carousel, that rows numbered 1 and 2 exist, and that each row is for upload with both files on disk. The video assertions stay as they are.